The location parsing code in LocationModule is hard to follow because most of its helper classes have short, meaningless names like cjn, cjw, clm and cls. When reading how a URI such as a recommendations topic page gets parsed, you cannot tell which class reads a path segment, which one handles which topic, and which one just returns a fixed value. I want every one of these helpers to have a name that says what it does, so the parsing flow can be read and reviewed. Parsing behaviour must stay exactly the same.

LocationModule builds its URI parser from a set of small nested classes. Four sealed subclasses of OptionalSegmentParser (cjn, cjx, ckj, cky) each forward the same two constructor arguments to the base class. Four subclasses of TopicParser (cjw, cki, ckx, clh) each supply a key table and a RecommendationsPageLocation case for one topic: tobacco control, domestic violence, natural disasters and early marriage. Then come several FSharpFunc subclasses. cli always fails without consuming input. clj wraps a topic parser so it yields an optional result. clk returns a fixed optional value. cll lifts a topic result into a PageLocation. The partial class clm reads the recommendations page after its "recommendations" segment, and the partial class cls always returns the panel it was built with. The only clues to what each class does are a few doc comments and which class calls which.

The fix is a rename and nothing else. Each class name should describe its job. cjn is the generic path-segment key parser: the top-level parser and the tobacco-control branch inside clm both use it. The other three segment parsers each belong to one topic, and their names should say which. The topic parsers become TobaccoControlTopicParser and its siblings. The function classes get names for what they do: UnknownTopicParser, SomeTopicParser, ReturnTopicParser, TopicToRecommendationsPageParser, RecommendationsPageParser and ReturnActionsLocationParser. I leave the member names alone, such as the static eam on the unknown-topic class and the ma field on the recommendations page parser. Renaming those too would widen the change. They can be handled separately if they turn out to be a problem.

The code suggests one alternative. The four segment-key subclasses are identical, so they could be folded into one type. I am not doing that here. Each topic gets its own distinct parser instance today, and merging them changes the set of types, not just their names. That deserves its own review. Keeping the types one-to-one means the rename cannot change behaviour.

Two classes are partial, and their other halves live elsewhere. RecommendationsPageParser's base type and Invoke are declared in the second file. ReturnActionsLocationParser's body probably sits in another partial declaration too. Every declaration of a partial type has to be renamed together. If one is missed, the build either fails or quietly produces two separate types, one of them missing its base class. The switch inside RecommendationsPageParser.Invoke builds the topic and key parsers by name, so it must be updated in the same change. So must the construction sites in LocationModule's static parser field, in PageParser's choice of the recommendations branch, and in LocationParser's use of the actions panel class.

All the non-partial classes here are marked [Serializable], so the type name is part of any binary-serialized form. I still need to check whether anything persists or transmits these parser objects. If something does, previously stored data would no longer deserialize under the new names. I also need to search for reflection or string references to the old names, for example in logging or test helpers. The compiler will catch direct references but not those.

Tests should pin down that parsing is unchanged. That means covering the main page, the profile page, a recommendations page with no topic, each of the four topics with and without a sub-page key, an unknown topic being rejected, and the actions query key producing the same panel. Any existing round-trip tests for Location should keep passing without edits. A clean build across both files confirms that nothing still refers to the old names.